When the parts are run under Mono, the process exit code that calling scripts read does not reliably reflect the OK, cancel or error outcome. Every exit path, including Escape and Application.Exit, should leave the exit code the form decided on, so callers can branch on it.

Each Form1 sets System.Environment.ExitCode from G_ExitCode in a handler wired to FormClosed, relying on Application.Exit to raise it. Under Mono this event probably does not fire reliably on those exit paths, so the code is never set and the process ends with the default. FormClosing is raised earlier in the close sequence, so I am moving each handler to Handles MyBase.FormClosing (or Me.FormClosing) and changing the argument to FormClosingEventArgs. I am keeping the method names to limit churn. Because nothing sets e.Cancel, the close still goes ahead, but G_ExitCode must already hold its final value when FormClosing fires. The stop-file handler and its Escape comment move along with the others. While I am in this form, I am giving B, C and D in CheckFileExtension an explicit As Object so the declaration does not depend on implicit typing.

The tests should start each part under mono, drive its buttons and keys, and check the integer exit code for OK, cancel, Escape and error.